Calling Load a second time on one message object appends its array rows to the rows left from the first load. Reloading therefore duplicates coupon payoffs, accumulated data and the like. Each Load with the array tag present should replace the collection's contents so that the rows match the message exactly.

Right now Load creates maCpnPff (for tag 5028) and maAccumData only when they are null. It then adds one row per array element, so an existing collection keeps its old rows and a reload doubles them. The doc comments even describe this as the intended rule. Many other message classes follow the same pattern: maStarPerf, maCreditCrvParam, maZalravikRateCrvB, maHbRangeCond, maIrCapFloorCF and more. I want all of them to behave the same way.

I'd clear the existing collection instead of assigning a new one. Any UI binding that holds the ObservableCollection instance then stays attached and gets a reset notification. When the tag is missing, the collection stays untouched, and it may still be null. That part of the documented behaviour remains, and I'll trim the comments to match. A test should load the same message twice and check the row count and order. It should also check that a message without the tag leaves earlier rows in place.